On Mono, pressing Print in the print preview window prints nothing, and it leaves the preview's controller attached to the document. Users who preview a report and then press Print expect it to reach the printer. The preview's Print button should send the document to the real printer. The test that drives the preview should exercise that button, the way a user would.

Today the test waits for a visible PrintPreviewDialog by re-posting itself through Conversion_Zentaza_Error_Dlg.BeginInvoke. Once the dialog is there, it calls P.Document.Print() directly and closes the preview. That skips the toolbar entirely, so it cannot catch the Mono problem: the first ToolBar button prints nothing and leaves the preview controller on the document. The fix in PrintPreview_Click attaches a ButtonClick handler to each ToolBar. When the first button is clicked, the handler sets a StandardPrintController and prints. The test has to go through that path, or it proves nothing about what the user sees.

Clicking a toolbar button has no public API. So I find the dialog's ToolBar and call ToolBar's non-public OnButtonClick by reflection, passing a ToolBarButtonClickEventArgs for Buttons(0). That raises ButtonClick exactly as a real click would. Before doing so, I refresh PrintPreviewControl so the preview has drawn first, since a click racing the initial rendering could probably interfere. I keep that logic in a small Click_Print action. The test should pin down that the print reaching the printer comes from the button handler, not from a direct Document.Print call.